The number text for the new big-number score type needs the same unit letters that whole-number amounts already get, so large scores and costs read the same everywhere. Right now that letter list exists only inside the whole-number formatter and nothing else can reach it. On top of that, the row setup wires its buttons to handler classes whose names no longer match the handlers the project declares. Rows should build again and each button should reach its intended action. How whole-number amounts are displayed must not change at all.

Today `ToUnit(int, int)` builds a 56-entry `Symbol` array inline on every call, index 0 "E" through index 55 "Z". It then loops over powers of 1000 until `Value < Mathf.Pow(1000, x + 1)`, truncates to hundredths, and either prints the bare number when `x == 0` or appends `Symbol[Rank]`. The table and the formatting logic live in one method body. The big-number type `Super` can hold values far past float's range, and its text formatting needs these same suffix letters. The only way to reach them now would be to copy the 56 assignments.

I don't want a second copy of the table. Two lists would drift apart the first time someone changes a letter. So I'm pulling the array construction out into its own public static method that returns the filled array. `ToUnit` then just fetches it at the top. Another option is a static readonly field. But returning a fresh array on each call keeps the current allocation behaviour, and it means a caller that writes into the array can't corrupt the letters for everyone else. I'm putting the comment about sharing with Super's text on the new method so the reason for it is obvious.

The formatting loop moves over untouched, including its existing quirks: the float `Mathf.Pow` bracket comparison, truncation rather than rounding, the negative-value path through `x == 0`, and the `StackCount` doubling that an int can never actually reach. I'm not fixing any of that here. This change is about sharing the table, and `ToUnit`'s output must stay byte-for-byte the same. `Symbol.Length` is still 56, so `Rank` and `StackCount` work out exactly as before.

The second problem is in the row wiring. The button listeners construct `Buy`, `RowAction`, `BuyStadium`, `SignCrew`, `UpgradeCrewRow` and `BuyCrew`. The handler classes the project now declares are `DoPurchaseHandler`, `ShowPlayerHandler`, `PurchaseStadiumHandler`, `SignNewHandler` and `PurchaseAchievementHandler`. They take a `RowContext` whose fields are `Data` and `Id`, which is what this code already passes as `context.Data` and `context.Id`. I'm switching each call site to the matching handler and keeping the argument order each constructor expects: context first for purchase, stadium, sign and stat, and owner first for show-player and achievement. The starred-row branch goes to `PurchaseAchievementHandler` and the plain purchase branch goes to `PurchaseStatHandler`. I still need to confirm that `PurchaseStatHandler` is declared with a `(RowContext, Game)` constructor like its siblings. The sign handler reads the last character of `Id`, so those row ids must keep ending in one identifying character.

Other code that needs a look: whatever formats `Super` should call the shared symbol method rather than its own list. Any other place that built handlers under the old names will also need the same renames.

For tests, I'd pin `ToUnit` on a set of inputs before and after the change: values under 1000 with no suffix, the truncation case 1999 showing as "1.99K", a negative value, and something near the int maximum. The outputs must be identical. I'd also check that the symbol method returns 56 entries with "E" first and "Z" last, and that two calls return separate arrays. Finally, I'd check that each row type's button invokes the right `Game` method: `doPurchase`, `ShowPlayer`, `PurchaseStadium` and `SignNew`.